The manual viewer's toolbar hints no longer track live elements. The hint attribute is now declared on command types, but the viewer still looks for it on element types. Hints should show only when a matching registered element exists and is expanded, with its current icon, title and shortcut.

Right now the viewer reads the first custom attribute as a `ToolbarHintAttribute`. It applies the live-element filter only when the annotated type is a subclass of `ElementBase2`. For such types it looks up a registered element whose runtime type equals that type exactly, keeps the hint only if the element is expanded, and updates the attribute object in place. The hint now sits on `CommandBase` subclasses instead, so that branch probably never runs. I'll switch the subclass check to `CommandBase` and keep the exact-type lookup through `AppHost.GetAllElements()` and the `IsExpanded()` test.

I won't accept both base types. As I understand it, the other layer's commands carry the same attribute as `[ImageAttribute]` and are not registered elements, so there is nothing to widen for. I'll update the comment to say this.

Exact type equality means a subclass of the command type will not match. A missing element or a collapsed one should drop the hint. The other command classes still need checking to confirm they carry the attribute. A test should show two things: an expanded registered element yields a hint with its live icon, title and shortcut, and a collapsed or unregistered one yields no hint.